The project has side and type enums in several places that don't agree. In OS_LifeMover the side is spelled "alley", and its force-type value is "regular". Other code compares a mover's forceSide and forceType against enums on separate types, such as a player force or game-rule sides. I want one consistent source: a unit's side and type defined on OS_LifeMover, with correct, matching names, so callers compile and read clearly.

OS_LifeMover declares FORCE_SIDE with a misspelled value, alley, and FORCE_TYPE with regular, while callers elsewhere test forceSide against OS_Forces.FORCE.player or OS_GameRule.FORCE_SIDE.enemy, and test forceType against OS_GameRule.FORCE_TYPE.unit. Those are different enum types from the fields actually declared on OS_LifeMover, so the comparisons don't line up with the real fields. I'll rename alley to ally and regular to unit here, and update setupSide and the collision check that branches on ally to use the new name. Their behaviour stays the same: an ally picks up the enemy bullets container tag, and it reacts to TAG_BULLET at a matching height level.

Then every caller has to point at OS_LifeMover.FORCE_SIDE and FORCE_TYPE. The FSMs (Medic, EnemyAir, Marine, SkillBomber, Commander) and GameUtil's getOpponent, getOpponentBionic, getOpponentMechanic and getAllies helpers are among them. Other files probably still reference the old enums and need a look. I'm renaming rather than adding aliases so there's one spelling. Renaming a serialized enum member keeps its underlying integer, so inspector values on prefabs should probably survive, but that's worth checking. A test should confirm that an ally mover gets the enemy-side opponent container and that unit-type filtering still selects movers.